If I untick a mail in the file grid on the first page, move to the next page and come back, the tick is back on. Worse, the mail I took off is then converted anyway. A choice made in the grid should survive paging and be respected when saving, so that unticked mails never end up in the output PST.

The paging control builds the page it shows each time it is asked. It clones m_dtTable's schema and copies in the rows for the requested page, then binds the grid to that fresh table. A tick written through the grid lands only in that throwaway copy. When Next and then Previous rebuild page 1 from m_dtTable, the old value comes back. I could push every cell edit back into m_dtTable, but that touches the grid's event handling. The simpler route is for the control to copy each page's rows once, keep the copy by page index in m_pages, and reuse it when that page is shown again. The clamp on the page number stays as it is. When a new table is loaded, for example after another folder is opened, the cached pages have to be dropped. That still needs a look. I also need to confirm that whatever reads the ticks at save time reads them from the kept page tables.

The test should use 52 mails, so that after one untick f_MigrateCount goes from 52 to 51 and is still above 50. The save then still reports the 50-file limit. It should click the first row's Migrate cell and remember its Subject. After Next and Previous it should assert the cell still reads false. In the converted PST it should assert exactly 50 subjects, none of them the unticked one.